When the update test that runs the program as its own process fails with a non-zero exit code, the failure message usually shows only the exit code. The error output is lost because the updater and the restarted program keep the error channel open after the process ends. I want a failing run to report whatever reached standard error. The update tests also build the command-line login argument by hand, copying what the login tests do. They should share one way of building it and starting the main window.

Right now the out-of-process update test starts mono with RedirectStandardError and calls ReadToEndAsync on the error stream at once. After WaitForExit it waits up to 5000 ms on that task if the exit code is non-zero, and falls back to "Exitcode …" when the wait times out. The comment in the code points at the cause. The updater and the program it restarts inherit the error handle, so the pipe does not close when the started process exits. ReadToEnd never finishes in time, and the captured text is thrown away just when it matters. Waiting longer would not help, because the end of the stream depends on the child processes and not on the one being watched. So I am switching to line-wise reading: subscribe to ErrorDataReceived, call BeginErrorReadLine, and collect the lines in a StringBuilder. After the exit I can assert ExitCode == 0 and put the exit code and everything collected so far into the message. One edge case: e.Data is null when the stream finally ends, which only adds an empty line. Lines that arrive after WaitForExit returns may still be missing, but the message then still holds everything up to that point.

The second part is duplication. StartAndAnswer builds "-U<name>-P<md5>-W<id>" itself and then posts and waits for Form1. The process test builds the same string inline. LoginTests already has private Arg and Launch helpers for exactly this. I am moving both into the shared test base class as protected static members, using them in Start, StartAndAnswer and the process command line, and deleting the private copies in LoginTests. The behaviour of these tests should stay the same. The thing to check is that a failed update run now shows the updater's or the program's error text in the assertion message.